The internet game scan breaks on larger sessions. When a host's reply runs past its first 1024 bytes, the scanner reads the player names wrongly. With many players, later entries come back garbled or truncated, or the read fails outright, so the game list shows wrong or missing players. This matters most for the busy games people want to join. The scan should report every player's short name correctly, however long the reply is. The existing test should cover a reply long enough to cross that boundary.

In the scanner thread, each player's short name is decoded from the reply buffer. It calls Encoding.Unicode.GetString on the bytes from the current offset up to a hard-coded 1024, then reads the string up to its first terminator. That assumes every reply fits in 1024 bytes. Once the player records push a name's offset near or past that mark, the decoded range is cut short or becomes negative. Later names then come back truncated, or the call throws. The fix is to bound the slice by data.Length, the actual size of the received buffer. I don't want to pick some bigger constant: that would only move the same cliff, and the buffer already knows its own length.

The existing test starts a fake host with two players, Kyle and Jan. That reply is far too short to reach the boundary, which is why the bug hasn't shown up in the test. I'm raising the session to ten players by adding Mara, Rahn, Gorc, Pic, Boc, Yun, Jerec and Sariss. The reply then runs past the first 1024 bytes. I'm also raising --max to 10 so the count stays within the maximum. I'll note in a comment why ten players matter.

The test should check four things. playerCountMaximum and playerCount both come back as 10. Every short name appears in order, so the later ones, past the old limit, decode intact. Jan still parses as a valid JK player at 10.1.2.3 port 2310, which shows the per-player offsets stay aligned across the longer buffer. The session flags, force max, tick rate and option booleans keep their current expectations, so the longer player list must not disturb the header parsing.

One edge I should keep in mind is the last player: its name should end at the terminator before data.Length. If the host pads oddly, the trailing read still stays in bounds because it no longer assumes 1024. If this helper accepts multiple string arguments, I'll pass the extra players as a third argument. That needs a quick check against StartGameHost's signature.